On this platform there is no device scheduler, yet scheduling a local notification still builds a record and keeps it in a static list that nothing ever shows. Entries pile up for the whole session unless someone removes them by id, holding on to their custom data. Registration likewise sets a flag that suggests permission was granted when nothing was asked. I want scheduling, removing and registering local notifications here to be true no-ops that keep no state. Callers must keep working unchanged, and in-game notifications must behave exactly as they do now.

Right now ScheduleLocalNotification creates a LocalNotification with its id, trackingId, title, message, a fireTime of DateTime.Now plus the offset, restrictTime and customData, and adds it to the static sLocalNotifications list. RemoveScheduledLocalNotification drops entries with a matching id. ScheduledLocalNotifications exposes that list, and RegisterForNotifications sets IsRegistered to true. Nothing fires these entries when fireTime passes. The list is static, so it outlives the singleton and keeps every customData dictionary alive until a remove call happens for that exact id.

I could cap the list or prune entries once their fireTime is past. But that only makes a store that does nothing a little tidier. Nothing on this platform consumes the records, so keeping them is the actual problem. Recording registration has the same weakness: IsRegistered reads like a permission state that does not exist here. So I will delete the LocalNotification class, the static list, its accessor and IsRegistered. RegisterForNotifications, ScheduleLocalNotification and RemoveScheduledLocalNotification keep their signatures with empty bodies, so call sites compile and behave the same from the caller's side. The class summary and the RegisterForNotifications comment need rewording to say these calls go nowhere.

Removing public members means I have to search the project for ScheduledLocalNotifications, IsRegistered and LocalNotification. Anything reading them, probably tests or a debug view, has to change or go. Removing an id that was never scheduled was already harmless and stays harmless. Null customData or a negative timeFromNow no longer matter at all, because nothing is computed from them. The in-game path is untouched: the inGameNotifications list, ScheduleInGameNotification and the Update loop stay as they are.

A test should check that scheduling and removing local notifications with any arguments, null customData included, does not throw. It should also check that registering does not throw. Finally, it should confirm that an in-game notification scheduled alongside them still fires its callback once with the key and message it was given.